Receipts, ledger titles, report headers and the printed HTML footer all convert numbers and dates for display through helpers with unclear names. That makes the display code hard to read and hard to keep consistent. On the receipt, the transaction id in the header row is passed through one of these helpers before it is printed. We want every place that localizes digits or formats a Persian date to go through one clearly named, shared date/digit utility. The receipt header should look the same as it does today.

The receipt builder appends its header rows to `str`. For the transaction id it calls `bcs2` with `fonts[3]` and passes in `trans_id` after running it through `jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6.N2etYAVEKs`. From how it is used across the project, `N2etYAVEKs` is probably the digit-localizing step. Its sibling `YeRtMki5gW` is used to turn a `DateTime` into a Persian date string. Neither name says what it does. This receipt line is one of several call sites that are moving to the shared utility.

Here I only swap the digit step to `Utilities.DateTools.LocalizeDigits`. I leave the surrounding label strings, the `bcs2` wrapper and the font index alone, so the markup around the id does not change. I'm not adding a local helper in this file: the other call sites are moving to the same shared class, and one shared entry point is the point of the work. The other call sites are the ledger title, the ledger rows, the report label, the report date condition, the report rows, and the HTML footer, including the comment there that names the date source. Other helpers on that class, such as `hTetv6L9ou` and `fQJt8ZqK79`, stay as they are for now.

The edge cases are an empty `trans_id` and an id that already contains localized digits. I still need to check that the new method handles both the way the old one did. A test should build a receipt for a known transaction id and assert that the header row shows that id in localized digits, the same as before. It should also cover an empty id.